NodeConfigurationRepository is a standalone class that holds only a database name. It does not read or store nodes the way the platform's other entity repositories do. Nodes should be readable by id and storable (insert, update, delete) through the usual convention stored procedures, so callers and tests can treat them like any other repository.

Today NodeConfigurationRepository keeps its databaseName in a private field and derives from nothing. Any node access therefore has to be hand-written, and it cannot be passed where a convention repository of NodeConfiguration is expected. I plan to derive it from ConventionRepository<NodeConfiguration> and chain the constructor to base(databaseName). Per the new doc comment, reads then go through [dbo].[NodeConfigurationGetById] and writes through [dbo].[NodeConfigurationInsert/Update/Delete]. Those procedures need to exist in the database, which I still have to confirm. The local databaseName field stays for now, since other members of the class probably still use it.

I am not writing a custom data-access path, because the convention base already encodes the naming scheme. A test can run the repository against a fake DbProviderFactory whose commands record what they execute and return canned rows. It should pin down which procedure name runs and that a row maps back to a NodeConfiguration.